The donjon "random opponent" screen no longer builds against the reorganised player model. It still reads the local player's id and the found opponent's Facebook profile through names that no longer exist. The search request must send the local player's server id, and the found player's full name and avatar must show again, consistent with the other donjon and leaderboard screens.

Right now MDonjonCreateGameRandom fills the "nid" and "key" parameters from GameManager.localPlayer.ServerId.id. When the random player comes back, it labels the player with currentRandomProfile.Facebook.getFullName() and loads the avatar from Facebook.avatarUrl. The rest of the donjon code is moving to a single shape. RemoteGameServerAdapter now reads the local id from GameManager.localPlayer.playerStatic.ServerId, MDonjonLobbyRow reaches the local player through playerStatic, and the Facebook profile exposes PascalCase members such as PictureUrl, GetDisplayName, FacebookId, FirstName and LastName. This screen is one of the stragglers and must follow. I'll read the id from playerStatic.ServerId in both parameters. The name comes from Facebook.GetFullName() and the avatar URL from Facebook.PictureUrl.

I'm not adding compatibility shims on the old members. That would leave two ways to reach the same data, and the other screens have already dropped them. The "key" value keeps its current order, bundle identifier first and then the id, with no case change, as the existing comment says. Only the source of the id changes. The null branch for a missing profile stays as it is. I should still check that GetFullName exists on the new profile type rather than only GetDisplayName, and grep for any remaining ServerId.id or avatarUrl uses. A test should check that the request sends the playerStatic id and that a returned profile sets the label and avatar URL.